Every game's "first play is the tutorial, then the game" test repeats the same setup. Each one starts a GamePlay with a -1 progress, waits up to 120 for the interactive tutorial engine, asserts the mode, runs the tutorial, then asserts the normal mode. I want that sequence expressed once, shared by all the game tests, so each test only supplies the level and its tutorial tap logic.

Right now each FirstPlayIsTheTutorialThenTheGame test does the same steps. It builds new GamePlay(Game, level, new[] { -1 }). It waits with Engine.RunUntil until GameGM.instance exists and currentGameEngine is non-zero, within 120. It asserts interactiveTutorial, calls play.Tutorial with a per-game callback, and after checking tutorialProgress it asserts the engine is normal. Only the level and the callback differ between games such as m013_clickbyorder, m015_correctcolor, v001_pairing and the others. The copies invite drift.

I'll add a static GamePlay.FirstPlay(game, level, stepHandler) that performs the construction, the wait and the tutorial-mode assertion, runs Tutorial, and returns the GamePlay. A simple shared helper beats a base-class method because GamePlay is already the common place these tests use. The helper should probably also assert that the engine has switched to normal afterward, since every test drops that check. Tests keep their own tutorialProgress assertions, because the expected lists differ; e008 expects { 1, -1, -1 }. A broken first-play flow should still fail inside the helper.